The database idempotency test only re-runs the migrations on an already-opened file. It never re-runs the full start-up path, which also applies the schema script before the migrations. Reopening an existing database must leave every table's row count unchanged, and the test should prove that for the real start-up sequence.

Today the test in DatabaseTests opens a database and checks that Nu_xy for 'Cloth Heavy Stiff' is 0.3. It records each table's row count from sqlite_master and calls db.Context.RunMigrations() a second time. It then asserts that the counts are unchanged and that the schema version is 13. That second run only exercises the migrations. A real reopen goes through InitializeDatabase, which, going by the test comment, runs the schema script and then the migrations. If the schema script ever seeded or duplicated rows on an existing file, this test would not catch it.

I'll swap the second call to db.Context.InitializeDatabase(). The same row-count comparison and the schema-version check of 13 then cover the whole open path, not just part of it. I'll also reword the comment so it says what a second InitializeDatabase runs. Nothing else in the test has to change. I should still confirm that InitializeDatabase can be called twice on one context without reopening the connection.